The block, node and array allocation helpers in this module go through three short routines, hol, hom and han. Their names say nothing about what they do, so anyone reading an allocator has to look them up to find out whether memory is zeroed, how it gets released, or how a range copy is bounded. Reading, reviewing and porting this code is harder than it needs to be. These helpers should call the standard C runtime directly for freeing, zero-filled counted allocation and size-checked memory copies, and their behaviour should stay the same.

Every Free helper in this module does the same thing. FreeBlockRange, FreeArrayRange, FreeRawNodes, FreeTreeBlocks, FreeArrayRaw and FreeSlotRaw each pass a single pointer to hol and ignore the count and allocator arguments. The allocate helpers are AllocateArray, AllocateRawNodes, AllocateTreeBlocks, AllocateSlotBlock, AllocateArrayRaw and AllocateSlotNodes. Each returns hom(count, 16), cast to the element pointer type. CopyEightByteRange works out count * 8 and passes destination, that byte size, source and the same byte size to han. The calling shapes tell me what these routines are: a one-argument release, a two-argument counted allocation with an element size, and a four-argument copy that takes sizes for both destination and source.

The trouble is that the names are unclear and hide that meaning. Someone checking whether a node block comes back zero-initialised has to follow hom somewhere else. Someone checking that the release matches the allocation has to confirm that hol and hom form a pair. The clearest fix is to call free, calloc and memcpy_s by name. Their argument order already matches the calls here, (count, size) for calloc and (dest, destSize, src, count) for memcpy_s, so every call site keeps its arguments and only the callee changes.

I could keep the indirection and just rename the three routines to something descriptive. That still adds a wrapper layer with no behaviour of its own, and the reader still has to trust that the wrapper really is calloc or free. Calling the runtime directly removes that step. It also lets every allocation here be checked by eye: each calloc is released by a free in the matching Free helper for the same allocator type, for example AllocateSlotBlock and AllocateSlotNodes with FreeSlotRaw and FreeBlockRange.

Now the edge cases. calloc zero-fills, and it returns null when count times size overflows or memory runs out. The callers get exactly what they got before, provided hom had calloc semantics, which the argument order strongly suggests. I should confirm that before relying on it. free accepts null, so the release helpers need no guard. For memcpy_s I keep the destination size equal to the copy length, as now. The destination is assumed to be exactly count * 8 bytes, so the copy keeps the same bounds-check behaviour.

Outside this file, the declarations or imports that bring in hol, hom and han probably need to go or be replaced with bindings for free, calloc and memcpy_s. Other modules may still call the old names, so I need to search the project and update or retire them consistently. If the bindings are P/Invoke declarations, they have to point at the same C runtime that the rest of the code allocates from. Otherwise a block allocated in one runtime could be freed by another.

A test should allocate through each Allocate helper with a small nonzero count. It should check that the returned block is non-null and every byte of count * 16 is zero, then release it through the matching Free helper without error. A second test should fill a source buffer of several eight-byte elements, run CopyEightByteRange, and check that exactly count * 8 bytes land in the destination and nothing past it is touched. A count of zero should leave both buffers unchanged.